In StarGameManager, the lookups of StarNotificationManager carry an explicit cast around GetComponent<StarNotificationManager>(). The generic call already returns that type, so the cast is redundant noise. It should go, making the code cleaner and quieting analyzer warnings, with behaviour left exactly as it is.

In two spots StarGameManager fetches the notification manager with (StarNotificationManager)GetComponent<StarNotificationManager>(). The first is near the player-info analytics call and is followed by RemoveAllNotifications when m_PlayerDataExists is true. The second comes after RefreshChatWindows and is followed by CheckPushClicked. The generic GetComponent<T> already returns T, so the cast does nothing. It is probably a leftover from the non-generic form, which returns Component and did need one. I'm only dropping the cast. I'm not switching to TryGetComponent or caching the reference, because that would change the structure and is not the goal here.

Nothing changes at runtime. The generic call returns the same typed reference, and the null checks and the conditions around both calls stay as they are. The same pattern may appear elsewhere in the project and is worth a search. No test is needed beyond confirming the build compiles and the notification paths behave the same.